The log line reporting the area of an analytical panel linked to a physical element shows the wrong value. The number is off by a unit factor rather than being the real area in the document's area units, so the report misleads anyone checking panel coverage. The area should read correctly. The file should also build against the current name of the point-sorting comparer.

When an analytical panel is evaluated against its physical element, the code formats srf.Area through UnitFormatUtils.Format with SpecTypeId.Area. It converts the value with a single ToRevit() call first. That conversion probably scales one length dimension, Dynamo metres to Revit's internal feet. Area is length squared, so a single application leaves the figure between square metres and square feet, and the formatted string is wrong. The fix is to apply the length conversion twice, srf.Area.ToRevit().ToRevit(), which gives the internal square-foot value that the formatter expects. I'm not adding an area-specific converter. Chaining the existing length conversion is the smallest change and matches how the other values in the file are converted. Still, I should check that ToRevit on a double really is a plain length scale.

Separately, the up-direction sort of edge points, used to find bottomPt and topPt, uses a comparer that is now called SortPointsByDir. That call needs to use the new name, and the ordering itself stays the same. A test should build a panel of known metric area and check that the logged string matches the document-formatted true area.